When I press and release a key quickly in the display window, the release is sometimes handled before the press. The button then ends up stuck down, or the press is lost. Key presses and releases should always reach the emulated buttons in the order I typed them.

Right now Window_KeyDown and Window_KeyUp each start a Task.Run, and the first thing inside each task is a call to _Semaphore.Wait(). That semaphore makes the handlers take turns. It does not make them keep the order the keys came in. Two thread-pool tasks queued one after the other can reach Wait() in either order. So a release that follows its press closely can take the semaphore first, update the button state, and then the press arrives and leaves the button held.

I'll move the wait onto the UI thread, before anything is dispatched. Both handlers become async void and call await _Semaphore.WaitAsync() first, and only then fire off the Task.Run as a discard. The try block inside the task should probably still release the semaphore in its finally. Key events arrive on the UI thread in order, so they queue on the semaphore in that order too. I prefer WaitAsync to a blocking Wait(), which would freeze the UI while the previous task runs. I should also check that waiters on the semaphore are served in the order they arrived, since that ordering is what the fix relies on. A test would press and release the same key back to back and check that the button ends up released.